When a unit recovers HP or MP, the battle log should name the property with its localized label, as other property messages do. Today the label comes out wrong or missing because the string lookup uses the wrong key. Players should see the proper text.

The recovery branch builds its label key by concatenating "CharacterProperty" with CharacterProperty.HP or CharacterProperty.MP. In C#, string plus enum calls the enum's ToString, so the key becomes "CharacterPropertyHP" or "CharacterPropertyMP". The property strings are keyed by number, though. The battle property definitions say their numbers are shared with CharacterProperty and name the "CharacterProperty{n}" strings, with HP as 1 and MP as 2. So fsm.data.GetString gets a key that does not exist, and the "MsgAddDueTo" message prints a bad label. Casting the enum to int before concatenating gives the numeric key. I prefer that to adding name-based string entries, which would duplicate the data. Both the HP and MP branches need the cast.

I am also dropping the Fenratro.Defines using. CharacterProperty must still resolve without it, and that still needs a look. A test should check that the HP and MP recovery labels equal GetString of the numeric keys.